Feed links break in three ways. Items whose name carries extra text after the file name get a wrong type and path. Any name containing "&" produces an address the server decodes to a different name. The converted WMA files are never cleaned up, even when the user asks for them to be cleared.

In getUrlPath, chkLast marks where the file name ends inside name, or sits at name.Length + 1 when nothing follows it. The type segment and the replacement text still come from the last three characters of the whole string, though. So when something trails the file name, the trailing text is used as the extension. I want the three characters just before chkLast − 1 instead. For plain names this gives exactly the old result, because chkLast − 4 then equals name.Length − 3. The ampersand escape is also wrong: "%38" is the code for '8', not '&', so the server's Uri.UnescapeDataString turns it into a different file name. It has to be "%26".

deleteTempfile currently just returns. It should clear the files in Server.wmaFolder when f1.clearWMA is set, and skip the work if the folder does not exist yet. Directory.GetFiles only reaches top-level files, which is probably fine for this folder. Tests should check three things: a name with a trailing suffix gets the right type segment, an "&" name decodes back to itself, and deleteTempfile respects clearWMA.